The frame-decoding code and nearby helpers carry casts that do nothing. They convert to the type the value already has, or to a type the compiler would reach on its own. Examples are the cast back to the I2C device mask, error and ADC raw-value structs, and a float cast before multiplying by a float constant. These make the parsing harder to read and raise redundant-cast warnings. I want them tidied so the decode logic reads plainly. Every decoded field must keep exactly the same value, because downstream consumers depend on these numbers.

The frame parser builds the I2C status from fixed offsets. It joins two 16-bit halves into a 32-bit mask for `Found` (low at 261, high at 473) and for `Ok` (263 and 475), then casts the `uint` sum to `StI2CStatus.I2CDevices`. It fills the `i2CErrors` array and casts it to `StI2CStatus.DeviceErrors`. It casts `raw_az` to `StAdcRawValues`. `FrameOutputTime` is computed as `(float)` of a `uint` read from offset 2039, multiplied by `25.0E-9f`.

The struct casts can only be dropped if those types define implicit conversions from the source types. That probably holds, because the structs appear to be built from plain arrays and integers elsewhere, but I still need to confirm each operator is declared `implicit` and not `explicit`. Otherwise the assignments stop compiling. Where the conversion is implicit, the explicit cast and the bare assignment call the same user-defined operator, so the result is identical. The float cast is also redundant: `uint * float` already converts the `uint` operand to `float` before multiplying, so the value is bit-for-bit the same.

I am deliberately not touching the offset arithmetic. That includes the `65536u` multiplier that keeps the high half in unsigned 32-bit math and the split between offsets 265 and 477 at index 16. The goal is readability, not a change to the decoding. I am also leaving the `(ushort)` casts on the `FrameStatus` bit logic alone, since those do narrow the value and are needed. The same tidy-up goes through the sibling files. That covers redundant `(float)` casts in the frame-time and exposure calculations, a redundant `(int)` cast on an array length, an unused temporary before a return, a stray double semicolon in the colour mapping, and out-parameters that can discard or pass straight through.

A test should feed a fixed receive buffer with distinct values at every offset through the parser. It should assert that `Found` and `Ok` combine both halves correctly, including a high half with its top bit set. It should also check every error counter on both sides of index 16, every `AdcRawValues` entry, and `FrameOutputTime`, and compare these against values computed by hand from the buffer.